The part-type checks in the import code and in the properties UI compare against bare 0 and 1, with comments needed to explain which is a unit and which is a component. That is easy to misread and easy to get wrong when someone touches one place but not the other. Several methods also carry a boolean result variable that is set once and returned, which adds noise. Please make the unit/component distinction readable by name wherever part types are checked, and tidy the redundant return bookkeeping. Import behaviour must stay exactly the same.

While walking through the modules, ImportModules reads the "type" attribute into a local `type`. It then tests `type == 1` for the OnlyComponents filter and `type == 0` for the unit-module branch. It also parses the same attribute a second time into `part.Type` and compares that to 1 to set IsComponent. Comments such as "0 - element, 1 - component" are the only thing tying the numbers to their meaning. The UI property panel does the same with `part.Type == 0`. I want named values on IV_Produkt_Magi_Part, TYPE_UNIT and TYPE_COMPONENT, so every check reads as what it means and the reader and the UI cannot drift apart. I'm putting them on the part class, not in a local enum, because the UI code needs the same names and Type is already an int there. Values must stay 0 and 1 to match the XML and the existing comparisons.

Assigning `part.Type = type` instead of re-parsing the attribute removes a duplicate int.Parse. It also guarantees the filter and the stored type can't disagree. The parse that produces `type` earlier in the loop should stay as is, so a bad attribute probably fails the same way as before. UnzipArchive and ImportParts each keep a RetVal that is assigned once and returned. Returning the expression directly (`xmlFilePath != ""`, `true`) is equivalent. The same cleanup fits SetGeometryForTheCustomObject elsewhere.

The UI comment should say "Unit parts" rather than "Type 0 parts". Any other place comparing Magi part types to literals still needs a look. A test should import an archive that mixes unit and component modules, with OnlyComponents both true and false. It should check which parts are kept, their Type and IsComponent values, and that an archive with no .xml entry still reports failure.